Callers of the input helpers that check key release, button release and the pause action must always pass a player index, even when they want "any player". Most call sites just pass null, which is noisy. These checks should be callable with no player argument and default to any player.

Right now HasKeyBeenPressedAndReleased, HasButtonBeenPressedAndReleased and IsPauseGame all take a nullable PlayerIndex, and each already branches on player_index.HasValue. So the no-value case is a real path, presumably checking across players. But callers still have to write null out. I can make the parameter optional with a default of null. That leaves the behaviour for every existing call unchanged and makes the common "any player" call shorter. An extra no-argument overload per method would do the same job, but it adds more surface than a default value does.

Adding a default value does not break source compatibility. Explicit null and explicit indices still bind the same way. I should check for any other overload with the same name whose signature would now be ambiguous. Call sites elsewhere that pass null can be simplified. A test should show that calling without an argument gives the same result as passing null.